Saving a penalty profile in the penalty profile edit form fails when any amount box is left empty. This happens even when the profile is percent-based and those boxes have nothing to do with it. A user who picks a percent penalty and sets a date range still has to type 0 into the amount box, the two valid-amount range boxes and the two total-dues range boxes before the save will go through. An empty amount or range box should simply count as 0, so that a percent profile saves with its percent and a zero amount.

Right now the save handler converts every value no matter which penalty kind or range switches are selected. The comment above that block says so, and it also notes that an empty amount box fails the save even when percent is selected. The failure comes from CDbl on an empty string. It hits PP.Amount, PP.ValidAmountFrom, PP.ValidAmountTo, PP.TotalDuesFrom and PP.TotalDuesTo, because all five read their TextEdit directly. The percent comes from a spin edit and the flags come from check boxes, so those conversions are not the problem.

One option is to convert only the fields the switches turn on. That would leave the unused properties at whatever PP already holds, and it would spread conditionals through an assignment block that is flat on purpose. The smaller fix is to treat an empty string as 0 for each of the five text boxes and keep converting everything. I'll write that inline as If(text = "", 0, CDbl(text)) on each line and rewrite the comment to match. One edge case stays as it is: text that is not blank but also not a number, such as whitespace only, still fails in CDbl. That seems acceptable, since the complaint is about boxes left empty. The date pickers are strings and need no change. Storing 0 for an unused range should be harmless because the On flags gate those ranges, but the places that read them probably deserve a quick look.

The existing J22 test fills every amount box with "0" before saving, and that workaround hides the bug. I'll remove it and set spnedtPercent to 2 instead, leaving the amount boxes empty. The test should then check that the stored row has the expected ValidDateTo, a Percent of 2.0 and an Amount of 0.0, so both the save succeeding and the 0 default are pinned down.